The database library's root namespace is now BranoBexDB rather than TurboLawDB, but the Vermont divorce wizard still refers to the library's types under the old name. As a result the form no longer builds against the library. The form needs to use the library under its current name and behave exactly as before, including:

- the conflict-of-interest check
- opening an existing case
- saving opposing counsel for parties
- looking up a child's birth state
- recording a child's birth parents

Nothing the user sees or the data it saves should change.

The Vermont divorce form fully qualifies every library type by namespace instead of relying on an import. DoConflictCheck calls TurboLawDB.TL2Database.CheckForConflictsOfInterest. The load path tests whether Me.Tag is a TurboLawDB.TLCase and casts it. The party save calls TurboLawDB.Attorney.IsAttorneyInMyFirm and loads TurboLawDB.Divorce.Common.OpposingCounsel. After a save it resets to a new Party or Child. The child save resolves the birth state through TL2Database.GetFullStateName and checks the birth-parent combo items against Divorce.Common.Party. All of these still point at TurboLawDB, but the library now declares its types under BranoBexDB; the divorce records, for example, live in BranoBexDB.Divorce.Common. So every one of these references fails to resolve.

The fix is to change the root qualifier from TurboLawDB to BranoBexDB and leave everything after it alone. The type names TL2Database, TLCase, Attorney, Party, Child and OpposingCounsel keep their names, so only the leading segment moves. This matches how the Massachusetts divorce form is being updated.

I could add a namespace alias so that TurboLawDB keeps resolving to the new namespace. That would shrink the edit, but it would keep the old name alive in the codebase and make a later search for leftovers misleading. I could also drop the qualifiers and add an import, as the MA form partly does. That restyles the file rather than just renaming, and an unqualified Party or Child could collide with names the form already uses. So I'll do the mechanical replacement and keep the existing style.

The TypeOf checks need care, because a mismatch there would compile without complaint yet change behaviour. If Me.Tag carried a case type from a different namespace than the one tested, the edit branch would be skipped. The Save & Next caption and the loaded case would then silently not apply. Likewise, if the combo items were Party objects of another type than the one tested, bfRef and mRef would quietly store 0. Since there is only one library namespace now, the callers that set Tag and fill the combos will hand over BranoBexDB types. The checks just have to name the same namespace, and they will once all of them change together. The fallback where the state abbreviation stands in for an empty full name is untouched. So is the ordering in which the party is saved before opposing counsel and the child's parents are cleared before binding.

This form is a partial class, so the designer file and any other partial pieces of frmVTDivorce probably also mention TurboLawDB and still need a look. So do the other state wizards and anything that opens this form with a case in Tag. A project-wide search for the old name should come back empty afterwards, including project-level imports and resource or config references to the assembly name.

For verification, the solution has to build. The new records tests already save and reload parties, children and counsel through BranoBexDB and cover the data side. For this form, I want a quick check of the behaviour that depends on type identity:

- opening an existing Vermont case loads it and shows Save & Next
- a child's chosen birth parents persist as nonzero references
- an outside attorney on a party still produces an opposing-counsel record tied to the case and party id

A guard that fails if any source file still references TurboLawDB would keep the rename from regressing.